When an entry is packed from several component values into its single 64-bit field (uxebhc), a component with its top bit set produces a corrupted result. Neighbouring components come out overwritten by ones, so the packed value no longer round-trips. The middle components, the ones ORed in when uxebhb passes the count thresholds, should contribute only their own 16 bits and leave the rest of the field alone. This applies in both packing orders.

Right now each middle component is widened with a plain (ulong) cast before it is shifted and ORed into uxebhc. If the element type of values is signed, which seems probable given the symptom, a negative element sign-extends. All the upper bits of the 64-bit intermediate become ones, and the OR then smears them across whatever sits above that component's slot. The fix is to narrow through (ushort) first so the value zero-extends, and only then widen and shift. I prefer that to changing the element type of values or adding a separate mask constant: it is local, needs no new constants from kbljmm.ohbdnm, and makes each component's 16-bit width explicit. The second branch already handles values[0] with a mask, and I leave that alone. The top component in the first branch keeps its plain cast, and whether its high bits simply shift out is probably worth a check. I am not touching the uxebhb == 2 branch in this pass either.

The same packing routine exists in another file, in the rcvdya/rcvdxz code with curcik.emplcv, and it has the same problem. I need to apply the identical narrowing to both middle components in both orders there. A test should pack entries where each middle component is a negative value, or one with bit 15 set, for each supported component count and both orders. It should then assert that every other component's bits in the packed field are unchanged.